Two bugs in the sales sheet column lookup. If "Rounding Off" is the last used column, it is never found. Also, the place-of-supply and cess column positions carry over from an earlier run. A header deleted since then is not reported as missing, and its stale position gets used.

At the start of a run, the code resets the remembered column indexes to -1 so that a header removed since the last run shows up as missing. That reset covers customerNameColumnIndex, statusColumnIndex, statusCommentsColumnIndex and others. It skips placeOfSupplyColumnIndex and cessColumnIndex. Those two keep their old values, so a missing header can look present. The fix is to reset both to -1 alongside the rest. I should probably also check that nothing else is assigned only conditionally in the same way.

The "Rounding Off" search runs j from 1 while j < columnCount1. columnCount1 comes from sheet.UsedRange.Columns.Count(), and Range[1, j] is 1-based. So the last used column is never checked. Changing the bound to <= includes it. Tests should cover two things: "Rounding Off" placed in the final column, and a second run after the place-of-supply or cess header has been deleted, which should now report it missing.